When a saved block group is restored, item blocks do not come back as the item kind that was saved. The restored item kind should match the saved one exactly, as levels already do, so that loading a saved board reproduces what the player had.

The restore loop reads one entry of listBlockInfo per cell of the shape, maps its nProperty to a CreateType through GetCreateTypeWithProperty, and passes the entry's nLevel to AddToGroup with bAvoidLevel left false. For ordinary blocks that restores the saved level exactly. For an item, though, the level argument probably chooses which item kind is built. The saved kind is stored in nProperty as an offset from CBlock.Property.ItemRow, and nLevel says nothing about it. So every restored item gets whatever kind its nLevel happens to select, which is wrong.

I could change AddToGroup or add an item-kind parameter. The smaller fix is to compute the value passed as level at this call site. When cType is CreateType.Item, I pass nProperty minus CBlock.Property.ItemRow. Otherwise I keep passing nLevel. This depends on the item kinds sitting in order from ItemRow onward, which I still need to check in the Property enum. A test should save and restore a group with each item kind and confirm the kinds match. It should also confirm that non-item blocks keep their levels.